The socket client loses replies and misbehaves after reconnecting. A reply that arrives split over several reads, with its terminating zero byte in a later chunk, is dropped. A chunk whose only zero byte is the very first byte yields no reply. After a dropped connection, a reconnect can go ahead before the new connection is actually made. Replies should be complete and reconnects reliable.

When `IsConnected(client)` is false, both the async send path and the blocking path make a new `Socket` and call `BeginConnect`, then rely on `connectDone` to know when `ConnectCallback` has run. `connectDone` is probably a manual-reset event that is never reset. If so, after the first connection it stays signalled, and `connectDone.WaitOne()` returns at once on a reconnect, so sending starts on a socket that is not yet connected. I reset `connectDone` right before each `BeginConnect` in both paths. Resetting it just before the call, and not after, means a fast callback cannot signal before the reset.

In the receive callback, the backward scan uses `i > 0`, so index 0 is never checked. A chunk that ends a reply in its first byte is missed. A chunk with no zero at all adds nothing to `state.sb`, so a split reply is lost. I change the bound to `i >= 0`. When `Array.IndexOf` finds no zero in the first `bytesRead` bytes, I append the chunk to `state.sb` so the next read can finish it. I still need to check that the zero-found branch builds the reply from what `state.sb` already holds, then clears it. Tests should cover a reply split across two or more reads, a terminator at byte 0, and a reconnect that waits for the connection.